The register view form can crash or lose updates: register replies come in on a background thread and are queued while the UI timer drains the same queue, so the two threads race on it. Also, calling Stop twice quickly throws because the stop worker is still running. Both should work reliably without exceptions.

Right now the form enqueues each incoming register value into toBeUpdated when isEnabled is set, and the comment I want to leave says where these replies come from: MainForm's handler thread. Meanwhile the timer-driven update loop dequeues from the same queue on the UI thread, and Start clears it. A plain Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt it or throw. I'll lock on the queue object itself at all three sites: the enqueue, each individual dequeue, and the Clear in Start. Locking each dequeue rather than the whole drain loop keeps the handler thread from stalling while the UI formats and displays values. The loop's Count check stays outside the lock; since only the UI thread removes items, Count can only grow between the check and the dequeue, so that is fine. Swapping in a concurrent queue would also work, but locking is a smaller change.

Separately, Stop calls bgStop.RunWorkerAsync unconditionally, and a BackgroundWorker throws if started while busy. A second Stop while the first is still running would crash. I'll skip the call when IsBusy, since the running worker probably already does the stop work. A test should hammer enqueues from another thread during updates, and call Stop twice in a row.